The field in the status list handler that sets how tall each message slot is carries a misspelled name, `diffrance`. The name doesn't say what the value is for. Its doc comment already calls it the height given to each message, with content height equal to message count times 500. A reader scanning any of the `SetStatusListView` methods has to jump back to that comment to learn what the multiplier means. The field should be renamed so its purpose is clear at every use, and the way the list is sized should stay exactly the same.

Right now the handler keeps a private int, `diffrance`, set to 500. Each list-building method uses it the same way. The Valentine_Day method and the numbered `SetStatusListView1` through `SetStatusListView5` for Life, Love, Attitude, Sad and Angry all point `content` at the transform's game object. Each then sets its RectTransform `sizeDelta` to an x of 0, which leaves the width to the anchors, and a height of the category array's Length times `diffrance`. The doc comment above the field says the number is a per-message height, and the comment in the Valentine_Day method says only the height grows with message count. The value is fine. The name is the problem, because "difference" describes nothing here and is also misspelled.

I'm going with `messageHeight`, since it matches the existing summary ("Height given to each message in the list") word for word. The comment then reads naturally against the name, and the field name doesn't have to be translated at each call site. I'll leave the field private and an int with the same 500 value. Making it a serialized or public field would turn this into a behaviour and inspector change, which isn't what's being asked. Pulling the six near-identical sizing lines into a helper would also be reasonable cleanup. It's a separate change, though, and would muddy a pure rename.

What else has to change: every reference inside this class. These are the six `sizeDelta` assignments, one per category method. The field is private, so nothing outside the class can refer to it, and the compiler will catch any use I miss. Because it isn't serialized, Unity has no stored inspector value keyed to the old name that could be lost. I'll still check the project for any string-based lookups of `diffrance`, though that seems unlikely.

There's no new edge case. An empty category array still gives a zero height, and the arithmetic is the same. For verification, the check worth pinning is that each category's content RectTransform ends up with a height of its array Length times 500 and an x of 0, the same as before. A quick play-mode check of one or two categories, confirming the scroll content height hasn't moved, would cover it.